The scenario runner that drives forms step by step, fills the sample database and prints the new documents has gaps. A step cannot close a form, so scenarios that finish work by closing a window cannot be written. The printout of a delivery note does not say which invoice group bills it. Number and date output also depends on the machine's locale, so runs on different machines give different text. Scenarios should be able to close a form, the report should show the invoicing link, and output should be identical on any machine.

Today the `Proved` function knows a fixed set of step keywords, such as "seznam:" for listing and "kategorie" for the category form. Anything that closes a window has no keyword, so a scenario cannot run a dialog to its end. Adding a "zavřít" step that calls `form.Close()` and returns, with the same early-return shape as the "seznam:" branch, is the smallest fix. I would rather not close forms implicitly after some other step, because the scenario author needs to choose when it happens. Closing may start save or validation logic. Whether the next step still has a usable form after that needs checking in the caller, probably in the scenario files that are also changing.

For the document report, each `Doklad` prints its header and `PohybyProduktu`. When the doklad is a `DodaciList` with a non-null `SkupinaFaktury`, I add one line giving that group's `ThisString`, so invoiced notes can be told apart from uninvoiced ones. The null check keeps output unchanged for notes that are not yet invoiced. The runner formats `Mnozstvi` and `{CenaNaklad:0.####}` with the current culture. Setting `CultureInfo.CurrentCulture` and `DefaultThreadCurrentCulture` to invariant before `VzorovaDatabaze.Napln()` covers the main thread and any threads created later. A test should check that the decimal separator is the same on every locale, that a scenario closing a form runs cleanly, and that an invoiced delivery note prints its group line.